When the OCR reader is given a Bitmap, it locks the image's bits to analyze them and never releases that lock. Any later attempt by the caller to lock or draw on the same bitmap fails. After reading, the bitmap should be left usable.

Right now, in the branch that reads a Bitmap through its raw pixels, I build a full-image Rectangle, call LockBits in ReadOnly mode with the bitmap's own PixelFormat, and pass bmd.Scan0 and the stride to _proc.analyze_C3. Nothing afterwards calls UnlockBits. The bitmap stays locked after lerOcr returns, so a caller's own LockBits on that image throws. This branch probably runs for wide images; the new test's comment says 640 wide or more.

The fix is to unlock right after the analysis and to do it in a finally, so the lock is released even if analyze_C3 throws. I'm not moving it to the end of the method, because the pixel data is only needed during that one call, and unlocking early keeps the locked window small. The cursor reset that follows stays where it is. A test should create a 640 by 480 24bpp bitmap, call lerOcr on it, then lock and unlock it again. The second lock must not throw, even when the instance has no licence.